The text measuring code no longer builds against the native GDI wrapper. Its width, line-height and fit-count measurements call text-extent entry points under names the wrapper class does not provide. Measurement must resolve to the real GDI text-extent calls again, with unchanged behaviour, so that text layout and wrapping keep working.

Three places here measure text through GdiNative. The char-widths routine asks GetTextExtentEx for per-character extents into the shared scratch buffer, passing int.MaxValue as the limit. The line loop calls GetTextExtent in its else branch to get a line's height. The vertical-fit routine calls GetTextExtentEx with maxHeight as the limit, so lineCount returns how many characters fit. The wrapper class declares these functions under their Win32 names, GetTextExtentPoint32 and GetTextExtentExPoint, with the same argument shapes: hdc, char pointer, length, optional max extent, ref fit count, int array and ref SizeInt. The short names used here probably do not resolve at all.

I could add aliases under the old names, or call the forwarding helpers m_q and m_s, whose names are unclear. Calling the Win32-named declarations directly is simpler and keeps each call site readable. The arguments stay the same, so the int.MaxValue limit, the maxHeight fit limit and the scratch-buffer contract are unaffected. I still need to look for other uses of the old names in this file and elsewhere. A test should check that character extents increase and that the last one equals the measured whole width. It should also check that the fit count under a small maxHeight is less than the text length, and that line heights match the font height.